The remoting proxy for paths, RPath, is a single closed class, so members for it cannot be supplied from a separate source file the way other proxies are being extended. Its members should be completable from companion files without name clashes, keeping the path proxy in step with the wider proxy set.

Today RPath is declared as a plain class that wraps a server-side path and implements IPath, IEquatable of IPath, IDisposable and INativeObject. Sibling proxies such as RIRefObject, RIDisposable and RPodObj are becoming partial, and new partial proxies like RTabOutOfRangeException get explicit interface members in separate files. I mark RPath partial so that a companion file can add members without my hand-editing this one. Rewriting the whole class in one file would mix hand-written and separately supplied members, and I'd rather keep them apart.

Code added inside the class may write short names like Object or IPath. Object could resolve to something in the Autodesk.Max namespace rather than System.Object, and IPath means Autodesk.Max.MaxSDK.Util.IPath. So I put namespace-level using aliases for both here. Those aliases only cover this file, so a companion file probably still needs fully qualified names. A build should confirm that nothing is defined in both parts and that the aliases clash with nothing.